This server file still imports the old SOLLERAShared namespace and logs through SOLLERACommonDebug.ErrorLog. The rest of the server now uses RILShared, so the file should import that namespace and log errors through its debug helper. That keeps the server building consistently on one shared library.

The file imports Brarenix.Musketeer.Shared.SOLLERAShared. Two catch blocks call SOLLERACommonDebug.ErrorLog(ex) before falling through to their default returns: 0 in one method and false in the other. The other server files already import Brarenix.Musketeer.Shared.RILShared, and several of them are being trimmed of stale usings. This file is the odd one out. If the SOLLERA namespace is being retired, it will stop compiling. I'll swap the using for RILShared and point both catch sites at RILCommonDebug.ErrorLog. I'll leave the try bodies and the fallback returns alone.

I'm not adding an alias or a shim that forwards SOLLERA calls, since that would keep the old dependency alive. I still need to confirm that RILCommonDebug exists in RILShared and has a matching ErrorLog(Exception) overload. I also need to search the rest of the project for other SOLLERA references. A test should throw inside each guarded method and assert the default return comes back and the exception is logged.